The image viewer can only show a single red, green, blue or alpha channel. There is no way to ask for the full colour image without alpha, or to see transparency over a checkerboard. Callers also need a colour-only flag set that uses the same channel values.

ImageViewerMode is a short-backed enum with flag-like values. RedChannel is 1, GreenChannel is 2, BlueChannel is 4 and AlphaChannel is 8, so a mode names exactly one channel. I want a combined mode for "all colour channels", which is simply RedChannel | GreenChannel | BlueChannel. Defining it as that OR keeps the bit meaning intact, so code that tests channel bits still works. Checkerboard gets the next free bit, 16, and stays separate from the channel bits. I also add a small byte enum, RGB, whose Red, Green and Blue values are the same 1, 2 and 4. Drawing code can then use or store colour channels without carrying alpha or the checkerboard bit.

The viewer's rendering and any mode switching probably need updating to handle the new values. Anything that switches on exact single values needs a look, because the new values may fall through there. A test should fix the numeric values: ColorChannels equals 7, and RGB's values cast to ImageViewerMode's channel values.